On the Cobas C111 (new) driver, when a sample ID carries a dash suffix such as "C11N-2", only the first result record of the order is stored with that suffix. Every result in the order should be stored under the base lab number with the same sequence suffix.

Inside the loop over MsgArr, when LabNo contains a dash, the code overwrites LabNo with the part before the dash and sets sSeqno from the part after it. LabNo is probably set once from the O record and then reused for each R record. After the first result, LabNo has already lost its suffix, so the dash check fails for the next result. Its sSeqno is then probably left at whatever default the loop gives it, not "2". So a multi-result order writes a mixed set of rows.

My fix is to stop changing LabNo. I take sSeqno from LabNo.Split('-')[1] on every pass, and strip the suffix only where objObservation.LabNo is assigned. I could reset LabNo per record instead, but that depends on how the O record is parsed. Keeping the raw value intact is simpler. An ID without a dash keeps going through unchanged. The test should send an O record with "C11N-2" followed by GLU and ALB results, and expect both rows as lab "C11N" with suffix "2". The shared test helper needs to compare the suffix column.